The game-over screen almost never marks a record. After a run that beats the best score, best level or fewest moves, the "New!" tag is missing and the screen just shows the best value. In move mode the tag can also appear when the player never reached 2048. Separately, when the undo (back box) request fails on the server, the player sees the retry notice but cannot tap the undo button again, and the game is stuck. The tag should appear exactly when this run set a record, and a refused undo should be retryable.

The game-over code decides whether to show "[FF4747FF]New![-]" by comparing the current result with the saved best, for example `m_NowScore > P7ASave.instance.BestGScore`. But the line just before it already raises `BestGScore` to `m_NowScore`. The in-play score update does the same thing earlier, writing the new best into `P7ASave` as the score climbs. By the time the over screen runs, the saved best already equals the current score, so the strict comparison is false. This is true for all four classic sizes, Special mode and RankTime. The tag is effectively dead code.

Move mode is wrong in a different way. The condition reads `m_NowLevel >= 2048 && MoveCount == 99999 || (MoveCount == 0 || (99999 - MoveCount) > m_MoveCount)`. Because of operator precedence, the right-hand group stands alone. A fresh save with `MoveCount == 0` therefore shows "New!" even for a run that timed out without reaching 2048. A run that does reach 2048 has already stored `99999 - m_MoveCount`, so the stored best equals the current count and the comparison fails. Even a record run gets no tag.

I can't simply reorder the over-screen comparisons, because the in-play update has already overwritten the save before the game ends. So the fact has to be captured at the moment the record is broken. I'll keep a per-run `m_isNewBest` flag. In the score update I set it just before each `BestGScore*`, `BestSScore` or `BestTLevel` write: it becomes true if the saved value is below the current one. In move mode I set it inside the `m_NowLevel >= 2048` branch if `99999 - MoveCount` is greater than `m_MoveCount`. The flag is OR-ed, so it survives later updates and a continued game. The over screen then reads the flag instead of re-comparing. For move mode I'll add the parentheses so the level check guards the whole condition, and keep the existing `MoveCount == 99999` case. The flag has to be reset to false in both the new-game path and the resumed-game path, next to where `m_isNotOverGame` is set. Otherwise a record from an earlier run would carry over.

The undo problem is in `CheckServer`. On error it only posts the "confirmResumeGame" notice. The button's `BoxCollider` was disabled when the request went out, and the state is left waiting, so the player can never tap again. On error I'll re-enable `m_UIControl.m_BackBoxBtn`'s collider and put `m_State` back to `GameState.StopMove`. The board was not changed and gems were not charged on that path, so returning to the stopped state should be enough.

Edge cases: a run that ties the best must not count, which the strict `<` handles. A timed-out move-mode run below 2048 must show the plain "Fewest moves:" text with the stored value. The RankTime over screen still updates `BestTScore` from the score but labels by level, so the flag there tracks `BestTLevel`.

Tests should pin down the following:
- A classic game that sets a new best shows "[FF4747FF]New![-]Best score:" plus the score.
- A Special-mode record also starts with the tag.
- A move-mode timeout without reaching 2048 shows "Fewest moves:99999" without the tag.
- Reaching 2048 in 501 moves shows "[FF4747FF]New![-]Fewest moves:501".
- For undo, when the server holds fewer gems than the save, the tap gets the connection-failed notice and leaves the board unchanged. Once gems are restored, a second tap on `m_BackBoxBtn` succeeds.